Two tests in ResultTests still hold debugging scaffolding: temporary Stopwatch timers and File.WriteAllText calls that dump screen text and timings into files under /tmp/results. These write to a fixed path on whatever machine runs the suite. They also make the tests depend on that directory, and they clutter what should be plain assertions. The tests should do the same steps and check the same things as today, with no extra output and no side effects on the file system.

In the favourites test, the navigation after tapping 收藏 runs through Run("wait 3000", "back", "back", "back", "tap 错题本"). Its output, joined with Phone.Show(), is written to dbg1.txt. The 期中考试 result test starts one Stopwatch around the two Submit calls and writes its time to dbg3.txt. A second Stopwatch times OpenResult, whose return value is joined with the elapsed milliseconds into a variable o. That value and the screen text then go into dbg2.txt. None of it feeds an assertion. It breaks wherever /tmp/results is missing.

The cleanup is to keep every action the debugging wrapped. The Run call with the wait and back steps still has to happen, because the following regex count over Phone.Show() depends on the 错题本 page being open. OpenResult still has to be called before Screen(). I drop the stopwatches and the o and sw variables, and discard OpenResult's return value, since nothing reads it. I considered routing the dumps through test output instead, but no assertion needs them, so they go entirely.

The assertions stay as they are: two 第一单元测验 rows in 错题本, and for 期中考试 the "CustomPlotView pie 30 | 70" chart, the Bars() result of "0 100 0", and the 得分 label. Once the tests no longer write files, a passing run means what it says, without depending on a /tmp/results directory.